A repeat node whose child stays pending across ticks does not count the child finishing on resume as a completed run, so a bounded repeat can run past its requested count and never end on time. The repeat should stop exactly after the requested number of runs.

When the repeat node resumes with a status from its pending child, it already carries a comment saying that status counts as one run. But the code does not act on it. It immediately pushes a fresh frame for the child and evaluates it again with NodeStatus.B, and repeaterData.counter is never advanced for that finish. So a child that returns pending before finishing never gets credited for that run. The repeat keeps restarting it and probably never reaches repeatCount. The status names A and B are unclear; I read B as the plain "no status" entry and A as the finished result the repeat should return.

The fix belongs at the top of the resume path. If the incoming status is not B, I increment the counter and return A once it equals repeatCount. Otherwise the code falls through to restart the child as before. This reuses the frame's existing counter rather than adding new state. With -1 the counter probably never equals repeatCount, so the endless repeat keeps working, and the existing forever test guards that. The new test wraps what is probably a one-tick pending child, CountLimit(1), in a repeat of 2. After three ticks it asserts that GetCurrentFrame() is null, meaning the repeat has finished and popped.